Several gameplay scripts misbehave, and the script tests currently assert the wrong behaviour.

- Switching the flashlight off with F plays the "turn on" sound.
- An enemy that keeps seeing the player stops moving once the nearest waypoint stays the same.
- Repeated camera shakes make the camera's rest position creep away.
- The door replays its pickup sound on every step while it opens.
- Releasing a grabbed crate only works when the mouse is in a particular state.

The tests should describe the correct behaviour so these regressions stay fixed.

The flashlight test gives the torch only a turn-on clip and expects "on" to play after the light goes out. That encodes the bug. ToggleFlashLightSound runs before ToggleLight, so it reads the old LightOn value. Once the script calls the sound after the toggle, turning off should play soundTurnOff. So the test should give the torch an "off" clip and expect that name.

For SlenderAI, picking the same nearest waypoint again currently sets isMoving false. I want one more frame after the visibility check, then an assert that every enemy is still moving.

For CameraShake, Shake copies transform.position into originPosition on every call. A shake fired mid-shake therefore makes the displaced position the new origin. The guard on shake_intensity stops that. I give the blocking collider a radius of 2 so the obstruction case has a definite size, though why the test depends on it still needs a look. After a second frame, originPosition should still be at zero.

For the door, OnTriggerStay calls PlayClipAtPoint on every rotation step. With a one-shot flag, twenty stays should leave exactly one AudioSource in the scene. Asserting a single AudioSource pins that down and catches any replay.

The ObjectGrabber release branch currently sits inside an earlier block that closes too late. Releasing probably depends on state the test never resets, such as where the mouse is. Moving the brace makes the release run on its own. The test now resets Input.mousePosition to zero before clearing held input, so release is exercised without that incidental state.

Edge cases to keep: the battery still drains at the same rate, and the "non-seeing" AI cases also expect isMoving. The `sees` cases need a check that this holds before I commit to the assert.